In the visit repository, the default ordering used when no sorting text is given reaches CreationTime through a cast to an auditing interface. The comment admits this assumes VisitEntity implements it. I want the default newest-first ordering to read CreationTime directly, so the compiler checks it, and the cast-only import can go.

Today, when `sorting` is null or whitespace, the method returns `query.OrderByDescending(e => ((IHasCreationTime)e).CreationTime)`. That cast is the only reason `Volo.Abp.Auditing` is imported, and the comment says it rests on the assumption that VisitEntity implements IHasCreationTime. If that ever stops holding, the build still succeeds and the failure only surfaces at runtime. Writing `e.CreationTime` directly lets the compiler check that the property exists. It also gives the query translator a plain member access to order by, instead of a member reached through an interface cast. This probably relies on VisitEntity exposing CreationTime itself, most likely through an audited base class, and I should confirm that before relying on it.

The newest-first direction stays the same, and so does the non-empty sorting path that hands text to System.Linq.Dynamic.Core. With the cast gone, the Auditing using has no remaining purpose and can be dropped. A test should check that an empty or whitespace sorting value returns visits in descending CreationTime order.